Several printer output problems need fixing. Re-applying the printer setting object that is already current doubles the recorded image transfer size, which shrinks the bitmap buffer available. Under plain alignment a tab is sent to the printer but the tracked cursor stays put, so later line-wrap checks come out wrong. Font matching sometimes compares against the wrong default width. Character size commands return nothing for in-range height or width values. The fix should give correct buffer accounting, correct wrapping after tabs, correct font selection, and real size commands for valid sizes.

When a new printer setting is applied, the code reads the used image transfer size from m_objCurrentPrinterSetting and adds it to objPrinterSetting through IncrementTransmitImageSize, so the running total survives replacement. If the caller passes the same object that is already current, this adds the object's own total to itself and doubles it. I will only carry the total over when the two references differ, using Object.ReferenceEquals, because the same object already holds it. Resetting the count first would be another option, but it loses nothing to simply skip the add. A test should apply the current setting twice and check that GetTransmitImageSize stays the same, and also check that a truly new object still inherits the total.

In the tab handling, the m_iAlignment == -1 branch appends the raw tab byte through m_objBufferData but leaves m_iWidthCursor where it was, so wrap checks on the rest of the line use a position that is too small. The printer will be at the tab stop, so I set m_iWidthCursor to iNextExpansionWidth, the same target the expansion logic computes. A test should print text after a tab near the right edge and check that it wraps at the right point.

In the font search loop, the width is compared with the local iDefaultFontWidth. That value probably does not always match the station's default character width at that point, so I compare with m_objDeviceCapabilityStruct.GetDefaultCharWidth(iStation) instead and keep the height check as it is. I still need to look at where iDefaultFontWidth is set to confirm this. In the size command builder, the branch before each else probably clamps a value that is too large to GetMaxTimesFontHeight or GetMaxTimesFontWidth, and the else returns an empty array for every other value, even valid ones. I will narrow that else so it only returns empty when the value is negative. Tests should cover a valid size, a value over the maximum, and a negative value, for both height and width.